In the map-chip tap handling, the local variable that holds the tapped chip is called presentChip. The name clashes with the present (gift) concept that the same block checks through presentFlag and createPresentWindow, so readers take it to mean "a chip holding a present" when it is simply the chip the player selected. It should be renamed in both branches so the code reads clearly. The rename must not change any behaviour: present windows, tour deletion checks, under-construction messages and sea-chip selection all work exactly as they do now.

The block looks up the chip at arrayPos_. In the first branch it asks getParentPanel for it, so a multi-chip building resolves to its parent panel, and it falls back to getMapChip when that returns null. Then it decides what to do. If presentFlag is AppData.YES it adds a present window and returns GO_TO_THIS. If tourFlag is NO and workFocus equals ERR_NUM it starts chip selection. If tourFlag is YES it goes to PRO_TOUR_DELETE_CHECK. If workFocus is not ERR_NUM it shows the under-construction steward message. The else branch fetches the chip directly and handles the CHIP_SEA case. Both branches call the local presentChip. That reads as "the present chip", which is easy to confuse with presentFlag and EventWindow.createPresentWindow right beside it, and in Japanese-influenced naming "present" can mean either "current" or "gift".

I'm renaming it to selectedChip in both branches. That is what the value is: the chip under the player's tap, or its parent panel. I considered "currentChip", but it still leaves room for doubt, and "selected" matches the initSelectMapChip and PRO_SELECT_MAP_CHIP names the code already uses. Each variable is declared inside its own branch, so the two renames are independent. I still need to check that neither enclosing scope already declares a selectedChip, and that no later code in the method refers to presentChip outside these blocks.

This is a pure rename, so the conditions, the null fallback, the null check before the CHIP_SEA comparison and the order of the branches all stay as they are. No other file changes. Any existing tests that tap a present chip, a tour chip, a chip under construction and a sea chip should pass unchanged. It is also worth confirming that the present window still opens for a parent panel reached from any child chip.